Tolerance values are hard-coded as bare literals throughout the Rhino preview and geometry code. Hatch creation, model and document absolute tolerance, curve intersection, containment and join checks, and brep point tests each carry their own 0.001 or 0.01. Nothing shows which tolerance a call is meant to use, and changing one means hunting down every copy while hoping none is missed. I want these tolerances to come from one shared, named source, so intent is clear and tuning happens in one place. Geometric behaviour should stay exactly as it is now.

Right now PreviewContainer_RH uses two different tolerances. The single-curve PreviewHatch passes 0.001 to Hatch.Create. The overload that takes coplanar boundaries passes 0.01. Both the File3dm export and the headless RhinoDoc set ModelAbsoluteTolerance to 0.001. The same 0.001 shows up in HatchPreview_RH, in the test-hatch builders, in the CurveExtensions intersection, containment and join helpers, and in the BrepExtensions distance filter. The 0.01 also appears in IsPointOnFace. These numbers drift silently, and a reader can't tell whether 0.01 in one hatch overload is deliberate or a typo.

My plan is to use the named constants in DorvoTor.Common: PRECISE_TOLERANCE for the 0.001 uses and TOLERANCE_MID for the 0.01 uses. I need to check that those constants hold exactly those values, because otherwise this turns into a quiet behaviour change. I considered unifying the two hatch overloads onto one value, since the code invites that. I'm not doing it. The boundaries overload currently uses the looser value, and changing it could alter which hatches come out of multi-curve inputs. Keeping the distinction under two names preserves behaviour and makes the difference visible for a later, deliberate decision. I also considered reading tolerance from the document, but headless and File3dm paths have no active doc to rely on.

Each touched file needs the using DorvoTor.Common import. I should grep for any remaining 0.001 and 0.01 literals in tolerance positions, because other files probably need the same treatment. A test should pin the constant values, assert that exported models report the expected ModelAbsoluteTolerance, and confirm that hatch counts from the existing triangle fixtures are unchanged.